When a view registration is written out as XML, its uri and id go into the attributes exactly as they are. Any quote or angle bracket in them breaks the markup, so the XML can't be parsed. Such values should be written so the output stays well formed.

The method builds the opening ViewRegistration element with String.Format and puts uri and id straight into the double-quoted attributes. A uri that contains a double quote closes the attribute early. Characters like "<" or "&" also make the document invalid. The existing comment already calls this out. The page value is formatted the same way, but it is probably numeric, so I'll leave it alone. I'm not switching the whole method to XmlWriter, because the surrounding code builds the text by hand with set indentation.

The simplest fix is to pass uri and id through SecurityElement.Escape, which needs a using System.Security. It escapes &, <, >, " and '. That covers attribute context because the attributes are double-quoted. Escape returns null for null input, so a null uri or id still formats as an empty string like it does now. I'll rewrite the comment to describe the new behaviour. The filter entries written further down in the enumerator loop still need a look, to see whether they have the same problem.

A test should register a uri and id containing quotes, angle brackets and ampersands. It should then check that the output parses as XML and that reading the attributes back gives the original strings.